When the ship is sent to a distant target, it does not settle into cruising and then braking to a stop. It keeps dropping back to launching and so never arrives cleanly. A far target should be reached with a steady cruise, a brake and a stop at the target.

In the Move state, the ship falls back to Launch whenever the value returned by RotateTowarts(toTarget, true) exceeds 1.5. That value probably measures how far the hull's facing is from the wanted direction. On a long trip the ship can cruise turned round, with its nose away from the target, while its velocity still points at the target. The returned value then does not show whether the ship is on course. What matters is where it is going, so I still call RotateTowarts to steer, but I test Vector3.Angle(rigidbody.velocity, toTarget) against the same 1.5 threshold.

Stopping has a related issue. Any distance above posLimitManoeuvre sends the ship back to Launch, even while it is braking and still closing on a target that is far away. I only allow the relaunch when Vector3.Dot(rigidbody.velocity, toTarget) <= 0, meaning the ship is not moving toward the target.

The test should move the target far away and check three things in order: a full-speed cruise in Move while turned round, then Stopping at low speed, then HoldPosition with zero speed near the target.